The car code, along with a few related ride and UI scripts, converts between degrees and radians using hand-written literals such as 57.29578f and (float)Mathf.PI / 180f. It also carries redundant float casts in simple arithmetic. This is hard to read, and it is easy to mistype a constant without noticing. We want these conversions written in the engine's standard, self-describing form and the needless casts dropped. Behaviour must stay exactly as it is: gravity along the track, wheel spin, car rotation lerp and occupancy ratio.

In Car, the gravity component along the track takes the angle between Vector3.down and the tangent and feeds it to Mathf.Cos after multiplying by (float)Mathf.PI / 180f. The driving-axis wheel rotation turns radians into degrees by multiplying by 57.29578f. Both are plain unit conversions, but the reader has to recognise the literals. Unity already exposes Mathf.Deg2Rad and Mathf.Rad2Deg, which name the intent. I use those rather than a local constant or helper of my own, since a local one would just be another thing to read. The values should be the same or differ only by a float rounding step, which has no practical effect on the cosine or the wheel spin, though that is worth keeping in mind.

The casts are cleanup. In the segmentProgress computation, currentTrackPosition is a float, so subtracting currentSegmentIndex already promotes it. In the occupancy ratio, one float operand is enough to keep the division floating-point. The cast on occupiedCount must stay, or the result becomes integer division and always returns 0 or 1. I also need to check that seats.Count being zero still behaves as before. It produces NaN either way, so nothing changes there.

The same pattern appears in BobsledCar, SuspendedCar, the banking angle slider and Builder's ghost wobble, so I replace the literals there too for consistency. SuspendedCar's Clamp still uses Math.PI, which I can revisit later. A test should compare old and new outputs for the track gravity and the occupancy ratio across a few angles and seat counts.